The sample console client crashes with a raw unhandled exception and stack trace when the skill lookup fails, for example because the skill doesn't exist or the credentials are wrong. It should fail the way processing errors already do: print a short error message to stderr and exit with code 1. Multi-line server messages should fit on one line so the output stays readable in scripts.

Right now the program calls `wrapper.SkillGetAsync(skillId)` before the try block. Only `DoProcess` is guarded, and only against `ApiWrapperException`. If the skill fetch throws, nothing catches it. That is probably an `ApiException` from the generated public API contracts, rather than the wrapper's own exception type. The process then dies with a stack trace and not the clean exit code 1.

I'll declare `skill` as `SkillDto` ahead of the try and move the fetch inside it. The catch will use an exception filter that accepts both `ApiWrapperException` and `ApiException`. That keeps one handler with one output path. I don't want to catch every `Exception`, because truly unexpected failures should still surface loudly. The sibling example in the other file wraps its whole `Main` and catches every `Exception` instead. Server messages can include newlines, so I'll collapse whitespace around line breaks into a single space with a regex, which needs `System.Text.RegularExpressions`. A test should check two cases. An unknown skill id should give exit code 1 and a one-line stderr message. The success path should still print the server, skill and transaction line.